The warning pulse in PatienceController uses meaningless locals named f and f2, so it is hard to tell which value is the pulse amount and which is the resulting scale. This is part of a wider readability cleanup. The names should say what they hold, and the behaviour must stay exactly as it is.

While m_showingWarning is set, the update takes the absolute value of the sine of CharacterManager.WarningScalePhase times PI, times 0.5, and stores it in f. It then adds half of f to m_defaultLocalScale.x, stores the result in f2, and applies it uniformly to both the balloon's WarningSprite and this object. I will rename f to pulse and f2 to scale. That matches how other files in this cleanup swap vague locals for descriptive ones, such as the o/p indices in MicroGameDate and aheadOfAgency in Employee.

The second computation of scale is redundant, since it gives the same value. I will leave it in place so this stays a pure rename with no change to what runs. Folding the two into one is a separate decision. No other file uses these locals, so nothing else needs to change. A check should confirm that both objects still pulse from the default x scale up to that value plus 0.25, in step with the shared phase.